Callers across the workflow, organization and MM layers have no uniform way to reach a shared instance of services such as OA_ADDWORKFLOW_Service. Each caller has to create its own. We want every service class to offer the same shared-instance access, so that calling code stays consistent and avoids throwaway instances.

Today OA_ADDWORKFLOW_Service is a plain subclass of ServiceBase<OA_ADDWORKFLOW> with instance methods like GetWorkFlowList. Anyone who needs it probably builds a new one on the spot. The same goes for WF_APPROVE_Service, C_USER_Service, the MM service classes and the others. The BrateRex.Qx.ERP.Helper namespace already has a generic SC<T> holder with an I member. So I plan to give each service a static I property that forwards to SC<ThisService>.I. That keeps caching and lifetime in one place. Writing a hand-rolled static field in every class would scatter that logic instead. The fully qualified name lets me skip adding a using, which matters because several files already have name clashes.

Those clashes are the real side work. Once callers use these services more, ambiguous names like LU_GN_ST, OA_ADDWORKFLOW and TranHelper need alias usings in the consuming files. LU_GN_ST exists in both Public.Workflow and Workflow.Domain, and each file must pick the right one. Some unused usings like LoginInfo also have to go. One thing to check is whether SC<T> needs a public parameterless constructor, since PM_PO_WZFEEPLAN_SERVICE declares one and the rest probably rely on the default. A test should confirm that I returns a non-null instance and that repeated calls return the same object.